In the headless play runs, pick lists and tabbed windows don't behave like the real game. The PvP type list already shows its items before the player taps anything, and a script has to tap the type button twice before it can pick an entry. Tabbed windows also dump every tab's contents at once. A list should open on the first tap, and a window should show only the active tab, so tests reflect what a player actually sees.

In the PvP tests, the dump after "show PvPReward" can contain SelectUIItem(Clone) entries even though the type button was never tapped. The ranking script calls Ranking.OnClick_SelecePvPType twice before SelectUIItem[1].OnClick_Item. The guild ranking script does the same with OnClick_SeleceBattleType. My guess is that the list is already open, or at least dumped as visible, so the first tap toggles it shut and the second opens it again. The settings test skips the button and calls SelectUI[0].Show directly. I still need to check whether the cause is the list being built open or the dump including inactive objects. The tabbed windows (SettingContact, GuildDetailInfo, guild manage) point the same way, since each tab's lists show up together. So I would fix visibility at its source rather than keep the double-tap workaround in the scripts.

After the fix, one tap should open the list, and the scripts drop the duplicate call. The settings script should go through Ranking.OnClick_SelecePvPType instead of calling Show. A test should pin that the PvPReward dump has no SelectUIItem(Clone) before the tap, and that a single tap followed by picking SelectUIItem[1] still switches the ranking type. The guild reward screen needs the same assertion. For tabs, the tests assert that content from other tabs is absent. Some expected paths change too, such as a tabMenu (1)/ or menu (1)/ prefix, so those expectations need updating.